The alarm view model still uses the old alarm-level names (Inactive, Warning, Error). The rest of the client is moving to the renamed shared enums, with log categories, request types, device states and property types also changing. The alarm code needs to use the new alarm-level values (None, Minor, Major) so it keeps compiling. Priority-to-level mapping and row colouring must behave exactly as before.

Today the alarm object resets both `_errorLevel` and `_previousErrorLevel` to `AlarmLevel.Inactive`. When a priority arrives, 1 through 5 becomes `Warning` and anything above 5 up to 10 becomes `Error`. Any other priority leaves the level untouched. The row-colour switch paints `Error` red and `Warning` yellow. The shared `AlarmLevel` enum is being renamed alongside the other enum changes in the framework, so these references need to follow it. This is a one-to-one rename: Inactive becomes None, Warning becomes Minor, Error becomes Major. I'm not adding a compatibility alias or any translation layer. The other files are switching directly to the new names too, and keeping aliases would just leave two sets of names around.

The priority bounds, the `_previousErrorLevel` bookkeeping and the colour choices stay the same. Only the enum member names change. I still need to check whether anything else in the project compares against the old `AlarmLevel` names or stores them as strings, for example in bindings or converters. A test should pin down a few things. A fresh or reset alarm reports `None`. Priorities 1 and 5 map to `Minor` and the row turns yellow. Priorities 6 and 10 map to `Major` and the row turns red. A priority of 0 or 11 leaves the level where it was.